The settings and wizard controls in WELTETIX.WPFCore probably fail as soon as their types are first used, with a type-initialization error from their dependency property registrations. The SettingsResult, AllowNavigate, AllowNavigateBack and AllowNavigateForward properties should register cleanly, each belonging to the class that declares it, so these views can be created and bound in XAML.

SettingsControlBase registers the attached SettingsResult property as typeof(bool) but gives it a default of null. WPF checks the default against the property type when it registers, and null is not a valid bool, so the static initializer throws. The default of null suggests a tri-state result: set true, set false, or never set, just like a dialog result. So I make the type bool? rather than picking a false default, which would hide the "not set" case. Any code that reads the value then has to cast to bool?, not bool, and that still needs a look.

AllowNavigate in SettingsControlBase, and AllowNavigateBack and AllowNavigateForward in the wizard view, all name SettingsView as their owner. That looks like copy-paste. It ties the metadata and the OnAllowChanged callback to the wrong type, and a second registration of the same name on SettingsView would probably throw. I set each owner to the class that declares the field, SettingsControlBase and WizardView. A test should pin down that both types construct without error, that SettingsResult reads back null by default, and that changing an Allow property fires OnAllowChanged on an instance of the declaring class.